The recipe-message sender classes in the ZalvaLin namespace still use the old "Prilavel" prefix (for example PrilavelS15F17Send), as do the response, callback and debug types they take and use. The rest of the library is moving to the "Dsh" prefix, so callers face a mix of both styles. All of these public names should carry the Dsh prefix (DshS15F17Send, DshRcpS15F18Rsp, DshCallback, and so on). Sending, waiting, callbacks and debug logging must behave exactly as they do now, so a caller only has to switch to the new names.

The S15F17 sender is declared as PrilavelS15F17Send, and so are its finalizer and constructor. Its send and send_S15F17 overloads take a ref PrilavelRcpS15F18Rsp and a PrilavelCallback.callback_s15f17, and its send_wait overloads take a ref PrilavelRcpS15F18Rsp. Lifecycle logging goes through PrilavelDebug.OutLogN with code 76. Native response memory is released through eng_lib.PrilavelFreeTRCP_S15F18_INFO, both in the async callback when end_status is 0 and in send_wait when result is 0. The nested TS15F17_attr_save struct also stores the Prilavel response and callback types, so the old prefix shows up in field types as well as in method signatures.

Nothing is broken at runtime. The problem is naming. The sibling senders for S15F13, S15F9 and S15F3 are being moved to the Dsh prefix at the same moment. If this class keeps the old names, it stops compiling as soon as PrilavelRcpS15F18Rsp, PrilavelCallback and PrilavelDebug are gone. So I can't rename it alone or leave it out. It has to move together with the types it depends on.

I considered keeping the old names alive as thin subclasses or forwarding wrappers, so existing callers keep compiling. That would double the public surface for every sender, response and callback type. Since the response types are passed by ref and stored in structs, wrappers would not even be interchangeable with the new types. A using alias only works inside one file, so it doesn't help outside callers. A straight rename is simpler, and callers only need to find and replace the prefix.

Several things have to stay exactly as they are. The debug codes stay 76 for this class, 74 for S15F13, 83 for S15F9 and 78 for S15F3, because log readers probably key on those numbers. The interop types TRCP_S15F18_INFO, eng_api.CallbackS15F17Ptr and the static cback_s15f17 delegate keep their names, since they mirror the native side. The eng_lib free function is the one place where I need to be careful. If it is declared with DllImport and no explicit EntryPoint, renaming the managed method would also change which native symbol it binds to. I still need to check how eng_lib declares it, and add an EntryPoint that keeps the native name if needed. The same check applies to the S15F10 free function that the S15F9 sender uses.

Beyond this file, the renamed response types (DshRcpS15F18Rsp, DshS15Rsp), DshCallback with its delegate members, DshDebug, DshObjError, DshRecipe and the eng_lib methods all have to exist under their new names in their own files. The remaining senders and any samples or callers also need to switch over. A project-wide search for "Prilavel" afterward should find nothing, except possibly native entry point strings that I keep on purpose.

For tests, a clean build is the first check, because any missed reference becomes a compile error. Beyond that, a reflection check that no public type in ZalvaLin starts with "Prilavel" would stop the old prefix from coming back. A round trip through send_wait and through the async send with a callback should show the same end status and decoded S15F18 response as before, and confirm that the native free call still resolves. It is also worth checking that construction and disposal still log code 76 with the same 1, 0 and -1 markers.